Looking up upload paths by a file's real name doesn't work the way its name says. It matches a substring of the stored Name instead of an exact RealName. Callers passing a real name get wrong or no paths. The lookup should return the paths of uploads whose RealName equals the argument.

Right now GetPathListByRealName runs a LIKE against the Name column, wrapping the argument in wildcards, with a MySQL-specific CONCAT branch. So a real name such as "原名" or the test's realName rarely matches the stored file name, while partial strings over-match. The test in this file passes the literal "原名" rather than the realName it uploaded. It probably only passed because of that loose matching. The fix is to compare RealName for equality with a parameter. That also removes the database-specific branch. Making the LIKE search RealName would still return partial hits, and that isn't what the method promises.

With the lookup changed, this test should pass realName, the value it actually stored, so the joined path list reflects the real upload. Elsewhere a test should pin that a full real name like p + "1.doc" returns exactly one path and a bare prefix no longer matches several.